The Android views are full of repeated magic values. The Lottie loading animation speed 1.5f is copied into several screens. The notification launch-data key "MvxLaunchDataNotification" is hard-coded as a string and used twice in the startup view. The dark-theme checks use bare numbers like 2 and 28. Anyone changing one of these has to hunt down every copy. I want each value defined once and referenced by name, with no change in behaviour.

In the startup view, OnCreate finds the Lottie view under a stray name, lottieAnimationView2, and sets its Speed to a literal 1.5f. The other views set the same literal. NavigateToRequestIfPresent walks Intent.Extras.KeySet() and compares each key against the string "MvxLaunchDataNotification", then reads the extra with that same literal again. If the two literals drifted apart, the key would match but the read would fail. This key also has to agree with whatever code posts the notification, probably somewhere else, so I need to check the sending side and point it at the same shared value.

I'll put the animation speed in the Droid-side PlatformConstants, since it is a UI tuning value. The notification key goes into Core.Helpers.Constants, which means adding that using directive. I'll also rename the variable to lottieAnimationView. The null-value branch and the loop stay as they are. A test should confirm that an intent carrying the key still navigates, that one without it falls through to normal startup, and that the animation speed stays 1.5.